The mutating schedule service's database layer opens its connections against the `DBN.SCF` database, not the shared common database the backend uses. All three calls are affected: filling the field dropdown, filling the mutation schedule grid, and updating a schedule value. These calls should reach the same common database as the other services, so that the hosted service works against the backend's configured database.

Today `DB_FillFieldDdl`, `DB_FillGridMutationSchedule` and `DB_UpdateMutatingScheduleTable` each get their accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SCF)`. The mutual fund provider is moving to `GetAccessor(DBN.CommonDBName)`, so the backend appears to be settling on one common database key. These three methods should use that same key. I am not adding a new abstraction or a configurable name per service. The one-token swap in each method keeps the parameter setup, the stored procedure calls and the error handling as they are. The service layer above is also moving from `modExtensions.ToList` to `DataExtendedMethods.ToList` and dropping unused usings, so this file and that one need to compile together.

Tests should drive the hosted SOAP service through all three operations. They should check the stored procedure names and parameter values that reach the database: `@Note_Master_Id`, `@NoteMasterID`/`@UDFField`, and `@UML_ID`/`@NewValue`/`@UpdatedBy`. They should also check the mapped result fields and that the update returns true. The fieldName in the grid test is padded with spaces, but the expected SQL shows `@UDFField=Coupon`. I still need to look at how that whitespace is handled between the contract and the stored procedure call.